The shader-loading code creates throwaway locals, item and item2, just to hand each loaded effect to GV.P_Shader.EffectData. The names say nothing and add noise. The code should be tightened while keeping the same load order and behaviour, since other code relies on that order.

Right now, inside the try block, GV.P_Shader.EffectData is created as a new List<Effect>. The code then loads "shade/NormalMesh" into item and adds it, and loads "shade/SkinMesh" into item2 and adds that. The comment above says index 0 must be the normal mesh shader and index 1 the skinned one, and code that uses EffectData depends on that. So whatever I do, the two loads must stay in this order.

The locals are never used again, so I can pass each Content.Load<Effect> call straight into Add. I could rename them instead, but they still would not carry any meaning. Failure handling stays the same. A load that throws still falls into the existing catch, before or after the first Add. This is part of a wider cleanup of vague names like array, num and list1 elsewhere. A check only needs to confirm that EffectData holds NormalMesh at index 0 and SkinMesh at index 1.